When the mayor's nephew is hired partway through a shift, he gets an employee card on the map at first. If the map loads again, for example after a visit to the music room, his card is missing. A mid-shift hire should keep his card for the rest of the shift, like any other officer.

The method in EmployeeCollection that takes on a new employee adds him to CurrentShift, sorts it, and adds him to ShiftA when the state's shift is A, plus probably the other shift lists further down. It never touches CurrentShiftCops or CurrentShiftDetectives. The map's card list is probably built from the shift's officer list when the scene loads, so a hire made mid-shift has no card once the map loads again. I plan to put the employee into CurrentShiftCops when his Type is ResourceTypes.Officer and into CurrentShiftDetectives otherwise. That keeps those lists matching CurrentShift. Rebuilding the cards from CurrentShift with a filter would be the other route, but any other readers of the split lists would still be stale. I still need to check whether those lists expect to be sorted.

The regression test starts a game on day 23, loads the map, and then speeds up the time scale. It waits until Employees holds the InYourFaceCopId entry, then loads the map again. It passes only if an EmployeeCard for that same employee exists after the reload.